The point-collection helpers in the linear algebra namespace can only be called as plain static methods, such as Average(points) or ClosestTo(points, p). They do not read naturally on a list of points. The static angle helper accepts only Vector3, so Vector4 and Vector3F callers have no shared way to get an angle. There is also no simple way to ask whether a collection holds a point within a tolerance. Callers want fluent use on point collections, one angle entry point for any vector type, and a tolerant membership check. Existing call sites must keep working.

Today the static helper class has Angle(Vector3, Vector3), which forwards to a.Angle(b). It also has Average for Vector3 and for Vector2, plus GeometricCenter, MinMaxCoordinates and ClosestTo, all taking the collection as an ordinary first parameter. Average(points) returns Vector3.NaN when the sequence is empty. The IVector<V, double> interface is gaining Angle(V other), and Vector4 and Vector3F now each have an Angle method. That lets me make the static Angle generic over V with the constraint struct, IVector<V, double>. The struct constraint avoids boxing. I need to check that Vector3, Vector4, Vector3F and any other implementers really implement the new interface member, or the build breaks. I also need to check whether Vector3F implements IVector<V, double>, since its Angle returns double while its components are float. A Vector3F call only compiles if it does.

For the collection helpers, the least invasive step is to add `this` to the first parameter. Existing calls like Average(points) keep compiling unchanged, and fluent calls like points.Average() start to work. One risk is that these extension methods live in LorsaRa.Math.LinearAlgebra. Any file importing both that namespace and System.Linq could now find Average on IEnumerable<Vector3> ambiguous, or quietly bound to a different overload. The same applies to the new Contains next to Enumerable.Contains. The new Contains takes a tolerance argument of type double where LINQ's three-argument Contains takes an IEqualityComparer<Vector3>, so I expect no clash, but call sites still need a look.

Contains walks the sequence and returns true on the first point where VectorEqual(point, tolerance) holds. An empty sequence returns false. Points containing NaN probably never compare equal, so they never match. The tolerance is per component, not Euclidean, following VectorEqual's contract.

Tests should check that generic Angle gives the same result as the old Vector3 overload. They should check that Vector4 parallel vectors give 0 and that a zero vector gives 0. Contains needs a match just inside the tolerance, a miss just outside it, and the empty case. Average over an empty sequence should still return NaN when called as an extension.